When loading provider metadata, a provider whose normalized version column is DBNull makes the loader throw instead of leaving the version unset. Providers whose parameter marker pattern matches "?TABLE_NAME" also get the wrong marker, ":", so generated parameter names don't match what the provider expects.

The loader reads the first row of the data source information table. It hard-casts DataSourceProductVersionNormalized to String, and that cast fails when the provider returns DBNull. The surrounding code already tolerates DBNull for the parameter patterns and leaves them null. Switching the version read to an "as String" conversion gives the same behaviour: Version becomes null instead of the load blowing up. I'm leaving ProductName's hard cast as it is, since this task doesn't cover it. Whatever consumes Version probably should tolerate null, and that still needs a look.

In the marker detection, a full match on "?TABLE_NAME" currently sets ParameterMarker to ":", and a comment presents that as intended. The comment is wrong, and the assignment should be "?". The ":TABLE_NAME" branch is correct and stays. Tests should cover two things. First, a metadata row with DBNull in the normalized version loads with a null Version. Second, a "?"-style marker pattern yields "?" while a ":"-style pattern still yields ":".